FindDevice is hard to follow because its locals and parameters have vague names. The parameter carrying the devcon output is called tmpString, and the method also uses tempVar and tmpString2. The method searches that output for a device ID, takes the block of text for that device, and flags "Device has a problem". The names should say what each value holds, in this file and in the matching FindDevice in the other file. The method's behaviour must not change.

FindDevice strips quotes from devString and looks for the resulting ID in tmpString, which is the devcon output. It then cuts a substring from that position up to the next "\nUSB\\VID_" after it, or to the end of the output if there is none. If that block contains "Device has a problem", it sets exclaimBitmap on the status picture box and ORs 0x10 into hardwareStatus. The logic is correct. The names tmpString, tempVar and tmpString2 just hide what each value holds. I'm renaming them to devconOutput, deviceId and deviceBlock. The other file's FindDevice gets the same parameter rename, so both methods call the output devconOutput.

This is a rename only. The search offsets, the currPos+1 start, the substring lengths and the 0x10 flag all stay exactly as they are. The edge cases stay the same too: an ID that is not found, and a device that is the last block in the output. Callers pass the parameters by position, so renaming the parameter doesn't affect them, though a named-argument call would be worth a quick search. A regression test should feed in output with two devices where only the second has a problem, and check that the first is not flagged while the last block is.